EmailNotifier's equality is unreliable. Two notifiers with different settings compare as equal whenever their combined hash codes happen to collide. Comparing or hashing a notifier whose Subject is null throws instead of returning an answer. Equality should depend on the actual settings: HTML mode, subject, message template, recipient tags and mode. A null subject should be tolerated in both equality and hashing. This matters because notifiers are compared, for example when looking up or deduplicating them, and false matches or crashes give wrong results.

Right now Equals casts the other object to EmailNotifier and returns true exactly when the two GetHashCode values match. GetHashCode XORs the hashes of IsContentHtml, Subject, the message template hash (0 when the template is empty), GetIntListHashCode(RecipiantTags) and Mode. XOR combining collides easily, so distinct notifiers can come out equal. The existing comment even admits it. Subject is dereferenced directly, so a null subject throws, and since Equals goes through GetHashCode, Equals throws too.

I'll have Equals compare the fields GetHashCode already uses, one by one. IsContentHtml is compared directly. Subject uses string.Equals, which handles null. The template counts as equal when both sides are null-or-empty, which matches the hash treating empty text as 0; otherwise the strings are compared. Mode uses object.Equals. For RecipiantTags I add a small helper. When either collection is null, the result is equal only if both are null. Otherwise the counts must match and every element of one must be contained in the other. That ignores order, which is probably consistent with an XOR-style list hash, though I should confirm GetIntListHashCode really is order-independent. The count-plus-contains check isn't a true multiset comparison when tags repeat, but for tag IDs that seems acceptable. In GetHashCode a null Subject contributes 0, so objects that are now equal still hash alike.

Tests should pin down several cases. Notifiers that differ only in subject, mode or tags must compare unequal. Null and empty templates must compare equal. Tag lists with the same elements in a different order must be equal. Two null-subject notifiers must compare equal without throwing and hash the same. Null tag collections on both sides must be equal, and null against non-null must not.